Several test classes each keep their own private copy of the same lookup for level objects that may be hidden, such as pause screens and failure popups, which are found through their parent. The enemy tests also have their own builder for ground that duplicates an existing one. Each of these should exist once in a shared helper, so the copies cannot drift apart.

LevelFlowTests and DamageTests each declare a static Child(parent, name) that finds the parent with GameObject.Find and then looks up the named object with transform.Find. This is needed because GameObject.Find does not return inactive objects, and PauseScreen, LevelFailedPopup and OutOfStaminaPopup start hidden. The two copies are identical. The shared InLevel class already holds level helpers like Form, Enemy and Hit, so it is the natural home. I'll make Child a public static there, with a short comment on why it goes through the parent, and delete both private copies. The call sites then read InLevel.Child(...) and need no other change, so the lookup behaves exactly as before.

The same cleanup applies to ground. Arena.Ground in the enemy tests and Older.Block both build a BoxCollider2D tagged "Ground" on the ground layer. Block is fixed at height 1, so I'll give it an optional height that defaults to 1f. Existing callers stay unchanged, and the enemy tests can switch to Block and drop Ground. No new assertions are needed. The existing pause, restart and continue tests should pass unchanged, which confirms that the moved helper still finds the hidden popups.